The XML doc summary of the operations-list filter uses a cref to IMethodService.ListOperationsAsync, which is not where the list call lives, so the reference points to the wrong member. It should point to CkOperationsClient.ListOperationsAsync so readers and generated docs reach the real method.

The summary of this filter type names IMethodService.ListOperationsAsync in its cref. The method that actually takes this filter is probably CkOperationsClient.ListOperationsAsync. A cref aimed at the wrong type either produces an unresolved-reference documentation warning or sends readers to the wrong member. I only retarget the cref. The rest of the comment stays as written: the OPENMES-7389 paging and filtering note, the null-means-unfiltered rule, and the AllOwners explanation about EntryRepository.Full.

I still need to check whether other docs in the same namespace reference the old location. Related cleanups are going in alongside this one: the null-forgiving operator on the inner exception in TusUploadException, the cache duration constant in UserInfoCache, and which factory on CkMethodResult<TValue> carries the new modifier. None of them affect this comment. The useful check here is a documentation build with cref warnings treated as errors, so it confirms the reference resolves.